The country lookup list in the WinUI lists has two problems. Confirming with no row selected, for example on an empty grid, throws instead of doing nothing. Search and filtering also have no column or starting filter set when the form opens. Selection should fail quietly and the form should stay open, and searching should work on country names from the start.

Both constructors of CountryList, the parameterless one and the one taking InputChar, call InitializeComponent and set the title, but neither sets ColumnSearch or myWhereStr. These are probably fields that the search and filter code reads, so they start out empty or null. Any search or query built from them then has no column and no where clause. I'll set ColumnSearch to "CountryName" and myWhereStr to " Where (1=1) " in both constructors. The always-true clause gives later code a base to append AND conditions to. I still need to check how those fields are consumed.

In uiButton1_Click the handler reads dataGridView1.CurrentRow.Cells right away. When nothing is selected, CurrentRow is null and this throws. I'll add a guard that sets DialogResult to None and returns. That keeps the dialog open, which matters if the button's DialogResult is set to close it. Disabling the button would need syncing with selection changes, so the guard is simpler. A test should confirm that clicking with an empty grid neither throws nor closes the dialog, and that searching works on country names from either constructor.